The load-port cycle in the briteDor modules misbehaves in several ways. If the source or destination module name does not parse, it logs an error and then keeps going with a bad value. Running a second cycle carries over the per-slot moving state from the first one. When a place goes to the aligner, the routine's result is thrown away. An exception inside the cycle is only logged at info level, and the cycle keeps reporting that it is fine. The pick blade and the blade chosen when the robot is loaded also need to match the intended hand mapping. Failures should stop the cycle and report Failed.

Start validates objs[0] and objs[1] with Enum.TryParse. On failure it sets _cycleState to Failed, but it then falls through, looks up load port devices with the unparsed names, and goes on with setup. I want each failed parse to return _cycleState right away, so that nothing runs against an undefined source or destination. In the reset block, _hasFlipper and _flippertimes are cleared and refilled for 25 slots, but _movingStatus is not cleared. Later code calls FindIndex on it looking for MovingStatus.Waiting, so stale entries from a previous cycle would probably break slot indexing. Clearing it there alongside the others seems right. Whether it is refilled afterwards still needs a look.

When the place station is the aligner, m_placeRoutine.Start() is called and its RState is dropped. Execution then carries on into the load-lock check below it. Returning the result keeps this branch consistent with how the caller consumes routine states. The catch block in the monitor loop only calls LogObject.Info. An exception there leaves _cycleState unchanged, so the cycle looks healthy while it is actually broken. I'll log at Error and set Failed. This matches the companion change that makes the module's exception path post MSG.ERROR instead of returning true.

The hand mapping is inverted on purpose. The pick from the source uses Hand.B. The helper that picks a blade from the wafers on the robot returns Hand.B when slot 0 holds a wafer and Hand.A when slot 1 does, with Hand.AB as the fallback. I'm keeping that fallback as it is. Tests should check that a bad module name gives Failed without touching devices, that two cycles in a row start with a clean moving status, and that a thrown exception turns the task state to Failed.